Several source files pile up using directives for namespaces they no longer use. Examples include identification, DUCSObject and CNTTOUS imports, and in other places PaieOutils and DUCSHelper are imported as if they were namespaces. This clutters the files, produces compiler and IDE warnings, and creates false dependencies. The wanted outcome is to have only the imports each file actually needs, with behaviour unchanged.

This file imports Valdera.Security.Model.Identification, AlteTra.Model.DeclarationDUCS.DUCSObject, AlteTra.Model.DeclarationCNTTOUS and its CNTTOUSObject sub-namespace. As far as I can tell, nothing in the file refers to types from them. They are probably leftovers from earlier code. I'll drop only those four and keep the rest, including AlteTra.Model.DeclarationDUCS, GenerationCOPLAT.Main and Model.Outils, which still look needed. I'll clean up with a tool-driven "remove unused usings" pass rather than rewriting by hand. That keeps the change mechanical and keeps runtime behaviour untouched.

The related cleanup in other files also turns imports of PaieOutils and DUCSHelper into `using static`, which suggests those are classes, not namespaces. Extension methods or type names could resolve through any of the removed namespaces, and ambiguity can appear or disappear when imports go. So the real check is that the solution still compiles without new warnings or changed overload resolution. Existing tests should still pass. No new test is needed beyond a clean build.